The quick-bar tests aim the camera by writing the player's rotation and the camera's angles directly. That bypasses the look input a real player would use, so the tests don't exercise how aiming actually happens in play. Aiming at the sea or the sky should go through the same look input as the player's.

Right now Aim in the quick-bar tests sets the Player's rotation to a yaw of 180 and tilts Pivot/MainCamera's local X to 30 or -30, depending on atSea. The fishing cast helper does the same by hand. The shared LookAt helper on GameTest is being reworked. It works out the turn and tilt from the current facing and feeds them in as Mouse X and Mouse Y axis commands, each followed by a frame. So the cleanest move is for Aim to call LookAt with a target point rather than keep its own copy of the transform writes.

I pick points that match the old intent: the sea point is (1, 0, -2), the same one the fishing test now uses, and the sky point is (1, 3.4, -2). The exact tilt that results depends on where the camera sits, which I have not measured, so a test should pin the outcome rather than the angle. The hand animation and the sea-versus-sky checks after Aim should still come out as before.